The picture player code is hard to follow. Locals and parameters carry names that say nothing or say the wrong thing. In the frame-extraction callback, the second dimension is called as if it were a Y value, but it is the height. The top/bottom file type is checked against a bare 5. The sibling players and the config class have the same habits. Anyone touching flip, yaw or frame-size logic has to decode each name first. We want clear, accurate names and a named file type throughout, with no change in behaviour, so future fixes are safer.

In `MyPicPlayer`, `play` sets `isLeftRight = false` when `videoInfo.FileType == 5`. The comment explains that 5 means top/bottom frames, but the check itself does not. `CorrectDir` copies `mPlayerTrans.localScale` into a local named `its`. It sets x to 1 when tracking outside Slarm mode and to -1 when not tracking, then writes the vector back. `Update` keeps the starting euler angles in `uv` so that `LookAt` changes only yaw. It also puts the camera yaw into `finletV`, mirrors it and adds 180 in Slarm mode, and divides by `perAngel` to pick a frame. `On_ExtractFrame_Finished` takes `tempW` and `tempY`, stores them in PlayerPrefs as "w,h", and assigns them to `w` and `h`. The name `tempY` suggests a coordinate, not a height.

The logic is fine. The problem is that the names hide it. I will rename by role: `playerScale` for the copied scale, `startEuler` for the saved rotation, `camYaw` for the yaw, and `width`/`height` for the extracted size. The bare 5 becomes the `AppDefine.ELocalType` value for top/bottom pictures, cast to int because `FileType` is compared as an int. Before I rely on `PicUpDown`, I need to confirm it exists with the value 5. If it differs, the left/right decision flips and frames get halved wrongly. The comment in `play` should still read correctly next to the named check.

I considered adding shared helpers, for example one scale-flip routine for all the `CorrectDir` overrides. I am not doing that. `MyPicBd` and `MyPicBd2d` set x to -1 in both branches. `MyChromaPlayer` also touches y, and `MyChromaVideoPlayer` only flips y in `OnTrack`. Merging these would risk changing behaviour in a pass meant only for clarity. So each override keeps its own branches and just uses the same `playerScale` name.

The same renames apply in the related files. `MyPicBd.On_ExtractFrame_FinishedBd` and `BodySeg` get `width`/`height`. The segmentation callback `act1` becomes `onSegmented`, and `progressBarVv` becomes `progressBarV`. The chroma players use `playerScale`. In `GameConfigInfo`, `FileType == 0` becomes the Model enum value, the `num1` temporary in `GetUrl` is inlined, and `ran1` becomes `swapIndex` in the shuffle. `ProductLocalSaveTime.GetTime` returns directly. `GameManager` uses named constants for "md5.txt" and "cache.txt", and those must keep exactly those strings. `On_ExtractFrame_Finished` is a public callback, so any caller that uses named arguments would need a look. Positional callers are unaffected.

Since behaviour must not move, tests should pin it down. FileType 5 must still set `isLeftRight` to false, and other types must not. `CorrectDir(false)` must still leave x at -1 and `camYOffset` at 0. In Slarm mode the yaw must still map through negation plus 180 before dividing by `perAngel`. With 144 frames, a yaw of 100 must still select index 40. The PlayerPrefs entry under "fileId_" plus the id must still hold width then height, separated by a comma. The md5 and cache paths must resolve to the same files as before.